The main window's Links menu cannot be checked in the UI tests. The test session's scratch working folder only gets color.xml and config.xml, so the client starts without its links file and the menu is empty. The session should give the client its links file, so that a test can check that Links is visible on the menu bar at start size and lists each link with its address.

The session fixture builds a temp WorkDir and copies only color.xml and config.xml into it from the test output folder, skipping any that do not exist. The client reads its files relative to that folder, so relilink.xml probably never reaches it and the Links menu (renbevexLinkToolStripMenuItem) gets no items. The simplest fix is to add relilink.xml to the same copy list and update the header comment to match. I prefer this to pointing the client at the base directory, which would break the scratch-folder isolation the fixture relies on. The existing File.Exists guard still makes a missing file harmless. The file also has to be deployed to the test output, which still needs a look.

The new test should check that the Links menu is Available and placed on the main bar, not pushed into overflow. That is why the menu strip's LayoutStyle changes to Flow. For each element in relilink.xml that has a Link attribute, the test should look up the item by its ID and compare Text plus Tag against the file's Text and Link values.